The test harness that drives the game scripts frame by frame cannot yet exercise some gestures the controllers have to handle. A mouse drag has to start on a named cube, so there is no way to check what happens when a drag begins on empty space, for example right after a tap on a cube. The pinch command moves the fingers apart in a single step, so a zoom that counts the same movement more than once goes unnoticed. Frames also never get closed off on the scene side. The harness should cover these cases so the play tests can pin them down.

At present `Frame` runs Update and OnGUI and then returns, with nothing telling `SceneManager` that the frame is over. The tests now rely on `DestroyImmediate` in the reset button and on slot state settling from one frame to the next. I want a clear frame boundary, so I'm adding a call to `SceneManager.EndFrame()` after OnGUI. I still need to check what EndFrame has to flush, probably deferred destroys and per-frame input state.

For pinch, the command sends one Began frame and then one Moved frame that jumps the whole distance. A controller that never updates its old touch positions gives the same answer in that case as a correct one, and `ControllerNumber` had exactly that bug. So I'm splitting the spread across two Moved frames, each adding half of `d`, then holding a third frame at the final spread. `d * Math.Min(i, 2) / 2` produces that. If the zoom keeps measuring against the Began positions, it overshoots on the second and third frames and the test can catch it. The total travel per finger stays at `d`, which is already half of the argument, so existing expectations hold.

For drag, `Drag` looks up a BoxCollider by name and gives up if it finds none. I'm making the name "-" a way to press on empty space: the bottom-left corner of the screen, `Vector3.zero`. The new test does this: it taps cube 4, then drags from empty space, and checks that nothing turned. That pins down the stale `rotateObj` that `Controller1` and `ControllerNumber` now reset on each press. I considered a separate command for this, but reusing `Drag` keeps the step logic shared. The "no cube shown" message still fires for real names that are missing. One thing to check is that nothing sits at the corner under the default camera. If it does, the raycast hits it and the empty-space case proves nothing.